A program in Dazzle.DB that wants its trace output in a log file has no single place to set that up. When a trace configuration is present (a config file in a directory, or a supplied default), the module's trace lines should also go to a per-module log file in that directory. This way runs, such as the cleanup/reset, leave a readable record.

The file already holds the tracer machinery. The nested disposable traces "Exit " plus its text through the tracer when it is disposed. Nothing here, though, decides where System.Diagnostics.Trace output ends up. I want one static entry point that a program calls at start-up with a directory, a config file name, the module name, its args, and a default configuration. If the config file exists in dir, or defaultConfig is not null, it creates dir, adds a TextWriterTraceListener writing to dir/module.log, and turns on AutoFlush. Without AutoFlush, a process that ends abruptly, which probably happens in the reset runs, could lose its last lines.

Edge cases: the directory may not exist yet, so I create it first. When neither the file nor a default is present, nothing changes and tracing stays as it is. I don't parse the config or use args yet; that can come later. I need System.IO for File, Path and Directory. A test should check that the log file appears and receives trace lines when a default is given, and that no file appears otherwise.